The comment on the PortalClientType aliases misdescribes how 041's EnumConverter maps products. It says every product "other than inLab" becomes a User, but the rule is about whether "inlab" appears in the product name. Correct the wording so readers don't misjudge which clients become User.

The comment above the User, CerecConnect and cerec aliases says 041's EnumConverter makes every portal client of "a product other than inLab" a User. That reads as if only one exact product is left out. The mapping is really a test for "inlab" in the product name, so any product whose name contains it is left out too. I'm rewording that sentence to say the converter turns products without "inlab" in their names into User. That is where a reader would go wrong when judging which clients reach the CEREC path.

I'm also putting the kind names CEREC and ORTHO in backticks, matching the style used for `InLab` in the WorkflowType comment. Nothing about the enum values changes. User, CerecConnect and cerec still alias CerecConnectOrder, so behaviour is the same and there is nothing to test. Separately, the view model's doubled CerecConnectOrder and NotInCart comparisons collapse to single checks, which changes no logic.